When the realm builder bar handles a building tagged "taunt_building" that has no tile placed on the map, it breaks instead of quietly dropping the building. Such buildings should still be removed from the active realm, with or without a map tile.

Inside the loop over sortedBuildings, a building whose template has the "taunt_building" tag is dropped. The comment says to remove it from the map "if it is there". But the code calls TileMap.RemoveTileItemFromLocation with buildingTile and then reads buildingTile.gameObject for ObjectManager.ReturnObject, and it never checks the tile. If the building exists in data but was never given a tile, that dereference fails. The later call to BuildingManager.RemoveBuilding on the active realm is then probably never reached, so the building stays behind.

I'll wrap the two map-side calls in a null check on buildingTile and leave the RemoveBuilding call outside the check, so the data cleanup always runs. This is narrower than skipping these buildings or using a try/catch, and it matches what the comment already says. One thing to check is whether a Unity-destroyed tile compares equal to null here; it probably does. A test should cover a taunt building with a null tile and confirm it is removed from the realm with no exception. It should also cover one with a tile and confirm the tile is still taken off the map and returned to ObjectManager.